The main scene built from code is missing several pieces the game depends on. There is no sky, so the backdrop does not change its gradient or show stars as the player turns the camera away from the upright view. Country balls cast no shadows on the earth. The tap weapon's effect is a generic effect rather than its own. The tutorial's guiding arrow is not lifted above the ball it marks, and the leading path's texture is not offset. The scene should include all of these, and the text status should report the sky's state, whether stars are visible, and how many shadows exist, so tests can check them.

Right now the main scene builder creates the camera, the earth, the weapons, the tutorial objects and the game controller, but no sky and no shadow system. Each country ball already gets a `ShadowObject`, but nothing collects those objects into visible shadows, and its size is left at the default. The tap weapon gets `fx("TapEffect", 1)`, a generic effect, not the dedicated `TapEffect` component with its own material. The tutorial arrow is created inline inside the `TutorLibrary` initializer with default fields, so `relativeOffset` is never set. The leading path only receives its material.

What is missing is wiring, not behaviour. The sky and shadow components probably already exist, and a scene file would have set their fields. I am adding a "Sky" root with a `SkyManager`. It gets a background `MeshRenderer` using the "sky" material, a "Stars" particle system capped at 300 particles with the "star" material on its renderer, and an `starAppearCurve` that rises from 0 at 0.25 to 1 at 0.75. It also gets an "Atmosphere" child carrying `SkyPaint` with the "atmosphere" material. Next is a "Shadows" root with a particle system, the "shadow" material and a `ShadowManager`. Its ground is `MainData.EarthRadius` and its angle is (90, 0, 0), so each shadow is a flat quad lying on the surface. The ball prefab's shadow size becomes 6, twice the ball collider's radius of 3.

I considered keeping the arrow inline and setting its offset after building `gc.tutorLibrary`. It reads better to create the arrow next to the leading path under `tutorRoot`, set `relativeOffset` to (0, 10, 0) there, and pass `hide(arrow)` into the library. The path gets `textureOffset` (0, -1) in the same spot. For the tap effect, I am replacing `fx` with an `asset` that has a `MeshRenderer` and a `TapEffect`, using the "tap" material. That way the object the tap system spawns has the component that drives it.

The status line needs care. `statusMain` should print the background material's `_Pointer` to two decimals, then "shown" or "hidden" depending on whether the star system's GameObject is active, then the shadow particle count. It uses `FindObjectOfType`, which assumes both managers exist in the main scene. That holds once the builder creates them, but the status would throw in a scene that lacks them. Since `statusMain` returns early when `GameController.instance` is null, it should only run in the main scene. I am updating the comment above it to mention sky and shadows.

Edge cases: the shadow count should follow the live `ShadowObject` list, growing when one is created and shrinking when one is destroyed. Stars should only appear once the camera has tilted far enough for the curve to pass zero. The star tint alpha should follow the curve scaled by 0.5. `SkyPaint` should carry the same pointer as the background.

The tests should pin down a few things. Right after the scene starts, status reads "sky: 0.00, stars hidden, shadows: 72". After dragging the camera down, the pointer should equal the camera's angle from up divided by 180, the stars should be active, and dragging back should hide them again. A probe object placed off the surface should produce a shadow projected onto the ground radius, probably 62, with a size taken from its scale. The ball shadows should all have size 6 on that radius. In the tutorial, the arrow should sit 10 units from its target ball.